The main window's list of cards goes wrong during review in the capture window. Once a card is confirmed, it stays in the list even after the user sends it back to review or skips it. Confirming it again, for example after toggling foil, adds it a second time. The main window should list exactly the cards that are confirmed right now, each once, in scan order, and its status should follow.

Right now CaptureServices carries an Action<RawScanCard> CardConfirmed. The capture view model calls it whenever ingest auto-confirms a row or ConfirmItem moves one to Confirmed. That only ever appends. Unconfirm, Skip and SetFinish never reach the main window, so a reviewed-then-skipped card lingers there, and re-confirming one duplicates it. The per-card seam can't express removal or replacement. I could add parallel "removed" and "changed" callbacks, but keeping the main window in step with diffs is fragile. I'd rather change the seam to Action<IReadOnlyList<RawScanCard>> ConfirmedCardsChanged and hand over the whole confirmed set, meaning rows in AutoConfirmed, Confirmed or Reviewed, in Items order. The receiver then just rebuilds.

The record field, the Create parameter and the doc comment change here. The capture view model routes every row event through one Apply helper. That helper compares the new list to the last one handed over and calls the seam only on a difference, so no-op events don't churn the main window. The import filter reuses the same confirmed-rows predicate. The composition root clears Rows and re-adds the cards. The main view model has to refresh its status on collection changes, because the count can now drop to zero. The test rig wires the same path. A test should auto-confirm a card, review it (main list empty, "No cards yet" status), toggle foil and confirm (one row, order 1, foil), then review and skip (empty again).